Two navigation bugs need fixing. When an element is selected and its trigger button is the same input as Submit, one Submit press clicks it twice. While an input field is being edited, the vertical axis keys move focus away instead of typing. Tests should cover both.

In UINavigationElement.Update, a selected, interactable button is invoked on Submit. Then the btnTrigger check runs again whether or not the element is selected. So with btnTrigger set to A, which probably maps to the same input as Submit, one press fires onClick twice. UINavigationInputField moves to up or down whenever the field is selected and the nav cooldown has passed, even while the InputField is focused. The current test even asserts this: it focuses the field, pushes Vertical, and expects up to be selected. I want the fix in the components, not in the tests. The element should skip the trigger path if Submit already clicked it this frame. The field should ignore the axes while it is focused.

The tests pin down the new behaviour. In the shortcut test, after setting a.btnTrigger to A, one Submit press must raise clicks by exactly one, to 3. Element a is probably still the selected element at that point. For the input field, I first check that Vertical moves to up while the field is not focused. For that I set field.up.down back to the field so that pushing -1 returns to it. Then I focus the field with Submit. Pushing Vertical must then leave the field selected and up unselected. This reverses the old assertion, which was wrong.